Level statistics keep one record per clear, appended in clear order, so a record cannot be matched to the play it came from. Records should line up with plays, with blank entries for plays that were not cleared, so per-play analysis stays correct.

Today LevelData.AddPlayData() with no arguments forwards moveCount, puzzleScore and remainItemCount to the three-argument overload, which probably just appends to playDatas. The list therefore only grows on clears, and its indices mean "nth clear", not "nth play". Whatever reads these statistics cannot tell which start or restart a record belongs to. I want index PlayCount - 1 to hold the play under way. Rather than changing the append overload, which other callers may rely on, I pad playDatas with LevelPlayData(0, 0, 0) until its count reaches PlayCount and then assign the current play at PlayCount - 1.

Edge cases: a play that is recorded twice overwrites its own slot instead of adding a duplicate. If PlayCount is 0 the index would be -1, so I still need to confirm that PlayCount is incremented before this runs. Readers that count entries as clears now also count the blank entries and need a look. The doc comments need updating too. A test should check that a clear on the third play gives two blank records followed by the real one.